A storyboard sequence creates its own material and quad mesh at runtime, and they are never released. When the sequence object is destroyed, for example on a scene change, both stay in memory. Playing many storyboards therefore leaks GPU and CPU resources over time. These runtime-made assets should be freed along with the sequence.

StoryboardSequence builds storyBoardMat in Awake with new Material(Shader.Find(shader)). When there is no MeshFilter, it adds one and assigns a new Mesh named "StoryboardMesh". Nothing ever destroys either object. Unity does not garbage-collect runtime-created Materials or Meshes when their owner goes away, so each destroyed sequence leaves both behind. I'll keep the mesh in a field as I create it and destroy the material and mesh in OnDestroy. The same pattern is going into the other components that create their own textures and materials.

I keep a reference to the mesh I created rather than reading meshFilter.mesh in OnDestroy. That getter can instantiate a copy of a mesh I don't own, and if a MeshFilter already existed, its mesh isn't mine to free. When no mesh was ever made, the field stays null, and Destroy on null looks harmless, but that is worth confirming. A test should destroy a sequence and check that the material and the created mesh are gone, and that an existing MeshFilter's mesh is left alone.